Opening a project whose active system has no floors, or whose outdoor or indoor units point at a floor the system does not contain, fails while elevations are being rebased. Such systems should load normally, with those units' elevations left unchanged. That is already how the XML load path treats them, so the two paths would agree.

Right now, when any outdoor unit exists, the code looks up _activeSystem.Floors by the first outdoor unit's FloorKey to get the reference elevation, then shifts every floor by it. Afterwards, each indoor unit with IsAutomaticElevation takes its floor's elevation through another Floors(i.FloorKey) lookup. Neither lookup checks that the key is present, so a system without floors, or a unit whose FloorKey is not among the system's floors, probably throws when the key is missing. I want the rebase to run only when the first outdoor unit's floor is in the collection, and the indoor unit sync to skip units whose floor is missing. That leaves their elevations as they are, matching what ResetLoadXmlElevation does, rather than inventing a fallback reference such as zero or the lowest floor. Guarding with Floors.Contains keeps the existing ordering: the rebase still runs before the indoor unit sync.

One edge case: if the first outdoor unit has no floor but later ones do, nothing is rebased at all. This matches "left as they are" and follows the existing rule that the first unit is the reference. Tests should load a system with outdoor and indoor units but no floors and check that it loads with elevations unchanged. They should also check that a normal system still rebases to 0 and -3 as the comment describes, and that an automatic indoor unit on a floor missing from the system keeps its elevation.